Generating entry-point content hands the caller's `ExpressionLanguage` straight to the string-literal converter factory and to `UiPathAutomation`. Those expect the expression-language type from `UiPath.StudioCommon.Expressions`, so the code no longer lines up with them. Entry-point JSON generation should work again for VB and C# projects.

`GenerateContent` takes an `ExpressionLanguage` and currently passes it unchanged to `StringLiteralConverterFactory.ForLanguage` and as the last argument of the `UiPathAutomation` constructor. Both of those probably want `UiPath.StudioCommon.Expressions.ExpressionLanguage` rather than the type the method's callers use. I could change the public signature of `GenerateContent`, but that would push the change onto every caller. Instead I convert once at the start with an explicit cast and pass the converted value to both places, so the two can't drift apart.

The cast only works if the two enums share their numeric values for every member. Otherwise a VB project could quietly be treated as C#, or the reverse. I still need to check that mapping. A test should generate content for each language and assert that the literal converter and the serialized schema reflect that language, with VB not being treated as C#.